When the DataGridExt control is declared in XAML with DataSql, ColumnNames and ColumnTexts set, it never shows any data on its own. The page has to call _Init by hand, even though the properties are already set. Two other paging faults exist. The "last page" button can move past the end when the current page is already beyond the total, and the background query's completion is never properly ended. The control should fill itself from its markup properties, stop cleanly at the last page, and finish async queries correctly.

The constructor checks DataSql, ColumnNames and ColumnTexts right after InitializeComponent. XAML only assigns those properties after the constructor returns, so at that moment they still hold their defaults and the check never passes. I'll move the same logic into a Loaded handler. By then the markup values are in place. Loaded can fire more than once, for example when the control is taken out of the visual tree and put back. So I'll guard the handler with cValue == null, which skips initialization when _Init has already run, whether from this handler or from an explicit call. I chose Loaded rather than property-changed callbacks on all three properties. Those callbacks would fire partway through, when only some of the values are set, and would need ordering logic. A test should declare the grid in markup with all three properties and confirm it is filled once. It should also confirm that an explicit _Init before Loaded is not repeated.

LastPage compares CurrentPage == totalPage. If CurrentPage ever goes past totalPage, for example after a refresh returns fewer rows, the check fails and the code tries to advance further. Using >= shows the "已是最后一页！" message in that case too.

CallBackMethod only hides the indicator and never calls EndInvoke. That breaks the BeginInvoke/EndInvoke pairing, leaks the async handle, and lets any exception from the query go unseen. I'll cast ar.AsyncState to delegateQuery and call EndInvoke before hiding. This only works if every BeginInvoke call passes the delegate itself as the state object, so those call sites still need a check. An exception rethrown here would now surface on the callback thread, which probably needs handling.